The appointment screens check the result of CreateNewAppointment against a bare -1 in three places to detect that a matching appointment already exists. The magic number hides what the check means, and if the failure value ever changes, these checks would drift silently. These checks should compare against the project's named failure result for appointment creation, with no change in behaviour.

Today the code compares CreateNewAppointment's return value to -1 in three places: when saving the current appointment, in the sign-in and print path, and in the print-badge-only path. In each case, a match shows the "msgRecpAppointmentExist" error, and in the two badge paths it also calls UnInitTemplate on the layout. The literal repeats an agreement with CreateNewAppointment that only the nearby comments explain. If that value moves, nothing ties these checks to it.

I am going to compare against the shared constant CUtility.APPOINTMENT_CREATE_FAIL instead of adding a local constant in this class. CreateNewAppointment can then use the same name, so both sides point to one definition. Since nothing else needs changing, the constant probably already lives in CUtility. I still need to confirm its value is exactly -1, or the duplicate-appointment branch would stop firing and the returned value would be stored as an AppointmentID. The comments above two of the checks still say -1, and they stay correct only under that value. A test should pin down that a duplicate appointment still shows the "exists" message and prints nothing, and that a normal creation still proceeds.